Building the VAT register (RegistroIVA, including its Dettagli and Riepilogo views and ElaboraRegistro) should work against whichever company the program currently has active. Today these routines reach the company data through a bare DataProvider reference rather than the provider the rest of the shared rules use. A company set up as active, as the new company-database tests do, may therefore not be the one the register reads. The starting progressive number for a period should also be counted from the right data. This matters for correct register numbering.

RegistroIVA's shared members read everything through a plain DataProvider reference. That covers the two DataView properties, the three tables ElaboraRegistro binds to mRegistroIVA, mDettagli and mRiepilogo, and the GetData call that counts earlier registrations. Elsewhere the active company is set by assigning GenericTools.DataProvider, as the test fixture does after creating its company. So the register is probably not reading the provider that was just made active. I will qualify every access as Tools.GenericTools.DataProvider so the register follows the same active provider as the other shared rules. Rewiring the unqualified DataProvider name itself would be less clear and could affect other callers.

The starting progressivo comes from a DataView filtered by DataRegistrazione from minDate up to the day before da, and by IdRegistroIVA. Its Count becomes the progressivo. Today that view is fetched with the key DataKeys.RegistriIVA_Progressivi. I will fetch it with DataKeys.RegistriIva instead. I still need to confirm that the view behind that key exposes DataRegistrazione and IdRegistroIVA, because otherwise RowFilter throws. I also need to confirm that it holds one row per registration, so the count means what the code comment intends. The date handling stays as it is: both dates must fall in one year, and maxDate is one day before da.

Other files that use the bare DataProvider for company data probably need the same qualification, so I should search for them. A test should make a company active through GenericTools.DataProvider and add registrations in one VAT register before and inside a period. It should then elaborate the register from a mid-year da and check that progressivo equals the number of earlier registrations in that year and register only. A period starting on 1 January should give zero.